When a push's healing-break notification is scheduled and later needs to be cancelled, the cancel does nothing: the notification we scheduled still fires. Cancelling should remove the notification that was actually scheduled, so players don't get stale healing-break pushes.

Right now, inside the loop over Pushes, a local healingBrake notification is built each pass. In the branch that schedules it, ScheduleFromDelay is applied and it goes to _serviceImpl.ScheduleNotification. In the else branch, CancelNotification receives whatever local healingBrake exists on that pass, not the one scheduled earlier. That is probably a different instance, so the service has nothing to match and the pending notification stays. I'll add a _healingBrake field, set it at the moment of scheduling, and pass that field to CancelNotification. Rebuilding an identical notification to cancel with would depend on how the service compares notifications, and that still needs a look. Keeping the exact scheduled instance avoids the question.

There are edge cases. If the cancel path runs before anything has been scheduled, _healingBrake is null. How CancelNotification treats null still needs checking. A single field also keeps only the last scheduled notification, so with several pushes an earlier one would be overwritten. A test should schedule, then trigger the cancel path, and check that the same instance reaches CancelNotification.